The combat log formatting code in the UI namespace uses vague local names, `myTI` for the title-casing helper and `value2` for the rune thorns amount. They make the log-building logic harder to read and maintain. Give these locals descriptive names, with no change to the log text players see.

The combat log builder creates a `TextInfo` from an en-US `CultureInfo` to title-case the humanized action type. It stores it in `myTI`, which says nothing about what it is. In the `rune_thorns` case it sums `currHP` and `shieldHP` of the effect, takes `Mathf.Abs`, and stores the result in `value2`. It only writes the "was hurt by thorns for … damage." message when that value is above zero. The name `value2` hides that this is the thorns damage. It also hints at a sibling `value` that readers might go looking for. I'll rename these to `textInfo` and `thornsDamage`. That's enough; I won't restructure the switch or pull out helpers, because the goal is readability with identical behaviour.

Both are locals, so nothing outside these scopes refers to them. I still need to check that `textInfo` and `thornsDamage` don't shadow or clash with other locals in the enclosing method or its switch cases. The existing comment about summing before the absolute value, so opposite signs cancel, still applies unchanged. A test should pin the thorns message exactly, including that a zero sum produces no message, and the title-cased, colored effect name.